The publisher's DgnEC plug-in extension still offers its own persistence strategy when the host application has already loaded its own XFM DgnEC plug-in. Two strategies then compete for the same XFM data. When the host's XFM plug-in is present, the publisher should step aside and offer nothing.

Today `PublisherDgnECPluginExtension.GetPersistenceStrategies(connection)` probably returns its strategy no matter what else is registered. The existing test already checks that the host's XFM schema is left alone: `xfmSchema.GetClass("Manhole")` carries no `ClassPriority` attribute. The strategy list, though, is not yet tied to whether the host's plug-in has been loaded. When both are loaded, the publisher's strategy sits beside `XfmDgnECPluginExtension`'s and duplicates it. The publisher should detect that the host's XFM extension is present and return an empty set in that case. Leaving it to the host to unregister the publisher would put the burden in the wrong place.

The check needs to look at what `ExtensionDirectory` currently knows about, so that loading the host assembly later is enough to change the answer. I extend the existing test. After the schema assertions, I add the assembly of `Bentley.Geospatial.XfmDgnECPlugin.XfmDgnECPluginExtension` to `ExtensionDirectory` and assert that a fresh `PublisherDgnECPluginExtension` yields an empty set of strategies for the same connection. The existing `finally` block probably needs a look to make sure the added assembly does not leak into other tests.